When the follow target's yaw crosses 0/360, the carrier spins almost a full circle the wrong way instead of turning the few degrees between them. For example, going from 350 to 10 turns back through 340 degrees. It should always ease toward the target along the shorter arc.

The follow code puts `_so` behind `_target` at distance `_r`. Each frame it adds a slice of the yaw gap: gap times `Time.deltaTime` times `_rotateSpeed`. The gap is a plain subtraction, `_target.eulerAngles.y - _so.eulerAnglesY`. Euler angles read back in 0..360, so a carrier at 350 chasing a target at 10 sees a gap of -340 and turns the long way round. For gaps that do not cross 0, the easing is fine.

I'll compute the gap with `Mathf.DeltaAngle(_so.eulerAnglesY, _target.eulerAngles.y)`, which gives the signed shortest difference in -180..180. That keeps the proportional easing exactly as it is. I could instead normalise the angles by hand or use `Mathf.LerpAngle`, but LerpAngle would change the easing formula. The comment should say the turn takes the short way. A test should set the carrier to 350 and the target to 10, run a few frames, and check that the yaw stays above 350 or below 10.